The data-access layer checks whether the active database is SQL Server in many places, but the check is written several different ways. Depending on the file, it uses DataBases.SqlServer, DataType.SqlServer, NewDatabase.DataBaseInfo.DatabaseType.SqlServer or DataBaseType.SqlServer. The permission and user-group helpers (user permission, current-user permission, permissions lookup, browse rights, user groups, saving permissions and user-group membership) should all test the database kind the same way the rest of the data-access code does. That way there is one agreed name for SQL Server and the code keeps compiling and branching correctly.

Every public helper in this permissions file branches on the same test, m_DataType == DataBases.SqlServer. It picks the SqlClient path (stored procedures such as prcUser_Permission, ad-hoc SELECTs against TableName, the BrowseFlag read) over the Oracle path. The branch logic is correct. What is wrong is the name it compares against. Other data-access files compare the same m_DataType field against DataType.SqlServer, NewDatabase.DataBaseInfo.DatabaseType.SqlServer or DataBaseType.SqlServer. These files are being moved onto one enum, DataBaseType, whose SQL Server member is spelled SQLServer. Once that happens, DataBases.SqlServer no longer matches the type of m_DataType, and this file will not build.

I could add an alias or keep a second enum around, but that would preserve the confusion the unification is meant to remove. So the fix is to replace each DataBases.SqlServer with DataBaseType.SQLServer: in the admin permission check, GetCurUserPermission, GetPermissions, the BrowseFlag method, GetUsersGroups, SavePermissions and SaveUserGroup. Nothing inside the branches changes. The Oracle else-paths and the early return for Admin stay as they are. I need to make sure every comparison in this file is covered, since one missed spot would fail to compile. I also need to confirm that m_DataType, which is probably declared on the shared base class, is typed as DataBaseType. Other files must get the same replacement, including AccDataAccess's BaseClass.m_DataType checks. Anywhere m_DataType is assigned, for example from configuration, probably also needs a look.

This is a rename with no change in behaviour, so compiling is the main check. A useful test sets m_DataType to DataBaseType.SQLServer for a non-admin user and confirms that GetPermissions or SavePermissions goes down the SqlConnection path. A second test sets the Oracle value and confirms those same helpers still take the Oracle branch. Together these pin down that the enum's values map to the same database kinds as before.